In NoticeUILogic, the method that fills the notice grid uses a counter called `num` to hand each DropNoticeItem its position across the top and common notice lists. The name says nothing about its role. Rename it so readers see it is the running notice index, with no change in behaviour.

The method hides the grid's children, then walks vTopList and vCommonList in turn. For each entry it gets a child item, attaches a DropNoticeItem, and calls InitNotice with the entry, a top or common flag, and a counter that starts at zero. The counter keeps counting into the common list, so it is a single index over both lists, not the loop variable `i`. Calling it `num` hides that. It also makes it easy to mistake for `i` or for a count, and someone could later reset it between the two loops by accident.

I'm renaming it to `noticeIndex` and touching nothing else. The start value, the increments and the arguments to InitNotice stay the same. The variable is local, so no other code needs to change. A test, if one is written, should confirm that items still receive indices 0 through the combined count minus one, with the top entries first.